The menu tests have three weaknesses. Each language test saves and restores the UI culture by hand, so any new caller of the shared language-scene helper can leak a fake device culture into later tests. The theme-purchase test also asserts the home-screen escape depth, which has nothing to do with themes and breaks whenever escape handling changes. And one next-level case starts from a save state the game probably never produces. I want the culture never to leak past scene start, the theme test to check only theme behaviour, and the level cases to use realistic progress.

Today `LanguageScene(culture)` overwrites `CultureInfo.CurrentUICulture` with the requested culture, builds the scene, opens "homescreen" and runs one frame, then returns with the fake culture still in place. Both language tests, `FirstRunFollowsTheDeviceThenAToggleSwitchesAndSaves` and `UnsupportedDeviceFallsBackToEnglishAndLaterRunsUseTheSavedIndex`, capture the device culture first and restore it in their own try/finally. That works, but every future caller has to remember the same dance. If one forgets, the culture leaks into whatever test runs next on that thread, which is a hard failure to trace.

The fake culture only matters while the scene starts: that is when `ChangeLanguage` reads the device language on first run. After that the tests check the `lang` toggles, `info.text` and `EncryptedPlayerPrefs`, not the thread culture. So I'll make the helper own the whole thing. It captures the current culture, sets the requested one, and wraps `Open("homescreen")` plus `UnityHost.Frame()` in try/finally so the original comes back even if startup throws. A short comment will say the culture only holds during scene start. Both tests then lose their own save/restore blocks and become straight sequences. I could have moved the restore into per-test teardown in the base class. That is broader than needed and hides the coupling, whereas the helper is the only place that sets the culture.

One edge case needs a check. In the first-run test, toggling `lang.countries[1]` and then asserting "en-US" now happens under the restored culture. If `AssertLanguage` or the toggle path consults `CurrentUICulture` instead of saved state, the result could differ. It probably reads the saved index and the toggle state, but I'll confirm before relying on it. The French "Choisissez" assertion should hold, since the localized text is presumably set during startup.

For the theme test, the `HomeScreenEscapeControl.MenuDepth.Depth2` assertion ties theme purchase to the escape-depth state machine. The test's real claims are which theme panel is shown, that "startMenuAnim" is hidden, the "theme3glow" flag, and that `ThemeZero` returns to theme 0. Escape depth belongs in escape-control tests, so I'll drop that assertion here rather than keep two concerns coupled. If depth after a theme purchase still matters, it needs its own test, and I should look at whether one exists.

In `EachButtonLoadsItsSceneOrNothing`, the case pressing ButtonNextLevel on "00 - 06" uses highest 3. The neighbouring case shows "00 - 05" with highest 4 can advance to "00 - 06", so a player standing on level 6 probably has at least 4 recorded. A highest of 3 there is likely unreachable, and it could pass for the wrong reason, because the level is locked relative to progress rather than being the last reachable one. I'll set highest and highestAfter to 4. Then the case pins down the real boundary: at the furthest unlocked level, next loads nothing, last-played stays empty, and progress is unchanged.

Together these cases should pin down four things. The culture is always restored after `LanguageScene`, even if opening the home screen fails. The first-run French detection and the later English toggle still hold. The saved-index path still wins over the device culture. And next-level stops exactly at the progress boundary.